A prototype module saved to the cloud project store (a ProtoCable with IsCable false) does not come back among the modules when the infrastructure is read. AddProtoCableTask and the collections panel look for it there, so saved module prototypes are lost. It should read back as a module, stay out of the cable prototypes, and disappear once deleted.

The store keeps cable and module prototypes as ProtoCable records, with IsCable telling them apart. Reading the infrastructure splits them into Prototypes.ProtoCables and Prototypes.ProtoModules, and AddProtoCableTask and the collections panel look for module prototypes in ProtoModules. Probably the cloud store's read path, or the way it saves the record, drops or ignores IsCable, so a module lands with the cables or is not returned at all. I will make the store keep IsCable and sort records by it when it builds Prototypes. I will not add a separate module method, because AddProtoCable and DeleteProtoCables already serve both kinds.

The test adds a prototype named "M12" with IsCable false and reads the infrastructure back. It checks that the name is found under ProtoModules by the module's id and that ProtoCables is empty. Before those checks it calls DeleteProtoCables, and at the end it reads again to confirm that deletion also reaches modules, so ProtoModules comes back empty.